In the position functions that interpolate between visit points, a local variable called delt_t holds a distance, not a time. It is a time span multiplied by speed. The name misleads anyone reading or changing the X and Y calculations, and it invites unit mistakes. Rename it so the code says what the value is, and keep the behaviour exactly as it is.

In both the X and Y position routines, the loop finds the segment where tt falls after T_visit[i] and at or before T_visit[i + 1]. It takes the smaller of the time left until T_visit[i + 1] and the segment's travel time, T_visit[i + 1] − T_visit[i] − T_wait[i], then multiplies by speed. The result is the distance still to travel to visit point i + 1. The code steps back from that point along the unit direction vector by that amount. The variable is named delt_t, which reads as a time delta, even though it is a length. That is confusing right next to tt and T_visit. I am renaming it to delt_distance in both places. This keeps the delt_ prefix used by delt_X and delt_Y.

This is purely a rename. The Math.Min expression, the multiplication by speed and the returned values stay the same. Edge cases stay as they are, including a zero-length segment, where the square root in the denominator is zero. The variable is local to each block, so nothing else in the project should refer to it, though a quick search for other delt_t uses in similar routines is worthwhile. A test only needs to confirm that the X and Y outputs for a few sample times are unchanged.